Several identifiers across the CybeVex code are misspelled or cryptically abbreviated. Examples are strTex, wlTp, nScaleDenomitor, strSeperator, bExsit and the CreateGeoSpatialRefrence / CreatePrjSpatialRefrence method names. They make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In FindSingleTextExpressString the local that holds the result is called strTex. The method maps IDs such as SEGMENT_NUMBER, OPERATOR and STATUS to bracketed field expressions and returns "" for anything else. The truncated name is a small thing, but it belongs to a wider cleanup of names, so I am renaming it to strText. It is a local, so the rename stays inside this method, and the mapping and the empty-string fallback stay exactly as they are.

The other renames are part of the same sweep. These are wellType, nScaleDenominator, strSeparator, bExists, and the two spatial-reference creation methods. The method renames are the only ones that reach beyond one scope. Every call site of CreateGeoSpatialReference and CreatePrjSpatialReference has to change, and so does the comment that mentions one of them. I still need to search the project for any other callers. Renaming the strSeparator parameter could break callers that pass it by name, so that needs a look too. No new test is needed; the project building cleanly and the label expressions staying the same is enough.